The screenshot hot key test (M13) does not exercise the real key path. It calls the form's hidden WndProc with a hand-built WM_HOTKEY message, so it never checks that the registered combination actually fires when pressed. The test should press the keys through the X server, first Ctrl+F12 and then, after the hot key is changed, Ctrl+F4, and then confirm the screenshot appears.

Today HotKeyTakesAScreenshotOfTheSelectedMap reaches into the form through Hidden(m, "WndProc", ...) with a synthetic WM_HOTKEY whose wParam is 100. That proves the handler saves a jpg, but it skips registration. If RegisterHotKey used the wrong modifier or key, or the id didn't match, the test would still pass. The second half makes this worse. After the hot key is switched to Ctrl+F4, the test checks that RegisterHotKey for MOD_CONTROL+F4 now returns 0, which means the combination is taken. It then fires the same fake message, so it never checks that the new binding works. Sending real keystrokes with XdoTool ("key ctrl+F12", then "key ctrl+F4") tests the whole chain instead of only the handler.

Real key events arrive asynchronously through the X server and the message loop, so a direct File.Exists assertion would race. I'll use WaitFor(Function() File.Exists(jpg)) in both places. The jpg path has to be computed before the key press so the wait can poll it. In the second half, the existing File.Delete(jpg) before the press stays, so the wait can't pass on the old file. The size check against Screen.PrimaryScreen.Bounds.Size and the later settings-line assertions are unchanged. The XdoTool and WaitFor helpers probably exist elsewhere in the test code, and I still need to check that. The form also needs focus-independent delivery, which global hot keys should provide.